The likes and feed import from the Facebook-style client produces nothing. Liked pages are never collected, and the feed scan over the last 90 days either stops at once or pages wrongly. The likes list and the feed posts should come back as the API returns them, and paging should step through the feed ten posts at a time until MaxPostCount pages have been read.

Both the likes loop and the feed loop read `result.Data` from the dynamic object that `client.Get` returns. The JSON payload uses a lowercase `data` key, so reading `Data` probably yields null or fails. The result is that no likes are gathered and the feed loop takes its early break. Paging is also wrong. The counter is named `unixTimeStamp`, starts at 0, is sent as `parameters.until`, and grows by 10 each page. That means the API is asked for posts "until" a time near the epoch, which conflicts with `since` being set to 90 days back. The counter is really an item offset. I'll read `data` in both places, rename the counter to `offset`, and send it as `parameters.offset` while keeping `limit` at 10.

I could have switched to proper cursor or timestamp paging. The loop already steps by a fixed 10 against a fixed limit, though, so offset paging fits with the least churn. The empty-or-null check on `data` still ends the loop at the end of the feed. A test should stub the client with lowercase `data` and check that likes and posts are gathered, that `offset` goes 0, 10, 20 and so on, and that `until` is never set.